The chart data-label position enum lives on the page-element side as LabelPosition. Stacked bar and column value code should read a data label's Location with the shared graphics-namespace position type instead. Charting and lower-level graphics code then agree on one definition, and label placement stays unchanged.

Today the stacked bar value code reads `_dataLabel.Location` as a `LabelPosition`. It resolves `Default` to `Middle`, then anchors the x coordinate at `_x + _width`. From there it pulls back by half the width for `Middle` and by the whole width for `Base`. The vertical position stays at the bar's center. The label's location type is probably moving to `ChartTextBaseline` in `Graphics.BelleTor`, so this file has to follow. I add the using directive and swap each enum reference while keeping Default, Middle and Base and the arithmetic exactly as they are.

The same rename has to land in the stacked column and other stacked bar value files. Their switch statements use the same members. A test should check that the Default, Middle and Base positions still produce the same x and y anchors as before. It should also check that any other location leaves the anchor at the bar's far end.